The page count reported by a paged result only counts full pages, so any leftover items go uncounted. For example, a total of 25 with 10 per page reports 2 pages. Clients that use this count to page through results never reach the last, partial page. The count should include a partial final page, so 25 with 10 per page gives 3.

The constructor stores the total, the page index and the per-page size taken from retrievedItemCount. It then computes Pages by subtracting Total % retrievedItemCount from Total before dividing. That is plain floor division, and the comment above it even describes the truncation as intended. Any remainder is lost, so a client walking pages 0..Pages-1 misses the trailing items. I'll keep the existing whole-pages expression and add one when the remainder is greater than zero. That gives ceiling division without changing how the rest of the constructor behaves. Ceiling via (Total + n - 1) / n would work too, but I'd rather keep the existing form readable and update the comment to match.

Exact multiples still produce the same count as before. A total of zero gives zero pages. A retrievedItemCount of zero would still divide by zero, as it already does. The tests need updating. The on-page case (25 total, 10 per page) should expect 3 pages. The off-boundary case, where the page size doubles to 20 for a total of 25, should expect 2 instead of 1. Those two assertions pin down the remainder handling.